Our generated domain classes (setting names, part kinds, revision actions and the rest) are declared under EldeRen namespaces and import EldeRen.Application and EldeRen.Utils. The rest of the code expects GeneXus.Programs, GeneXus.Application and GeneXus.Utils. They should live under GeneXus so they resolve and build with the project.

Right now this settings-name domain class is declared in EldeRen.Programs. It pulls in EldeRen.Application and EldeRen.Utils. Its getDescription signature spells out EldeRen.Application.IGxContext in full. Every sibling domain class follows the same pattern. The fix is to rename the namespace to GeneXus in four places: the namespace declaration, the two using directives, and that fully qualified parameter type. I also update the trailing "end of namespace" comment so it doesn't lie. Adding a using alias or a type forward would leave two names for one thing, so a plain rename is cleaner.

The logic stays the same, including the hashtable entries, the trimmed, case-sensitive lookup, and the GetMessage call. Only the type references move. Callers that name EldeRen.Programs types probably need the same rename too. I'll search the project for any remaining "EldeRen" and build to confirm nothing still refers to it. A test should call getDescription with a GeneXus context and check that "LoadSecurity" still returns its label.